Remapping a vertex smooth group's polygon references crashes when one of its polygon indices has no entry in the remap table. This can happen, for example, after polygons are deleted or the mesh is rebuilt. The whole operation fails with an exception instead of finishing. A missing entry should be handled gracefully, the same way for the inline slots and the extended list, so that editing meshes with smooth groups keeps working.

Right now RemapSmoothGroupPolys rewrites each of poly0 through poly7, guarded by numPolys, with a direct cast of the Hashtable lookup: (int)table[vsg.poly0] and so on. RemapPolyIndices does the same for each element of polysExtended. A Hashtable returns null for a key it does not contain, and unboxing null to int throws. So any polygon index missing from the table aborts the remap. The usual cause is probably a polygon that was removed or never given a new index.

Instead of adding a ContainsKey check at all nine call sites, I plan to route every lookup through one helper, RemapIndex(index, table). That way the fallback rule lives in one place and the inline slots and the extended array cannot drift apart. I still need to settle what a missing key returns, either the original index or a clear invalid marker. I also need to check that the code downstream of the smooth group copes with whichever I pick. The helper should also hold up if a stored value is not a boxed int. Other places that cast table lookups directly probably deserve the same treatment and still need a look. A test should build a smooth group in which one inline slot and one polysExtended entry point at indices missing from the table, with numPolys above 8. It should check that remapping completes, that mapped indices change correctly, and that unmapped ones follow the chosen fallback.